The helpers in the projection checker that compare a scale factor, central meridian, false northing and false easting all take two parameters named `p` and `p_2`. Their XML doc comments give those parameters no descriptions. From the signature alone, a reader cannot tell which value comes from the layer being checked and which is the reference it is compared against. I want these parameters to have descriptive names that make that distinction clear, with doc tags that match. The comparison logic and the results should not change.

Each of the four private methods, `checkScaleFactor`, `checkFalseCentralMeridian`, `checkFalseNorthing` and `checkFalseEasting`, takes two doubles, `p` and `p_2`. It returns false when `this.isEqual(p, p_2)` is false. Their `<param>` tags name the parameters but say nothing else. In two of the methods the tags list `p_2` before `p`. The names carry no meaning, so anyone reading a call site or the method body has to guess which argument is the value read from the layer and which is the expected value. That guess matters most when a check fails and someone has to report or debug which side differed.

I'm naming the first parameter after the layer's value and the second after the reference value in every method: for example `layerScaleFactor` and `referenceScaleFactor`, and `layerFalseEasting` and `referenceFalseEasting`. That order is an inference. I still need to look at the call sites to confirm that the first argument really is the layer's projection parameter and the second the expected one. If any caller passes them the other way round, I'll pick names that match what is actually passed, not reorder arguments. I'm keeping the parameter order as it is and passing the arguments to `isEqual` in the same order, so behaviour stays identical whether or not `isEqual` is symmetric. I'm not merging the four near-identical methods into one generic comparison. That would be a structural change beyond a naming cleanup. The doc tag order in two methods stays as it is. XML doc param tags are matched by name, so only the names need to change there.

These methods are private, so no external caller is affected. Positional calls inside the class keep compiling. Any named-argument call using `p:` or `p_2:` would break, so I should search the file for those. The existing checks of projection parameters should keep producing the same pass and fail results. Nothing new needs pinning beyond confirming that unchanged behaviour.